UnDeFile pulls entries out of a zip archive and returns their bytes, but today each result is a fixed 4096-byte buffer filled by a single read. Files larger than that are cut off, and smaller files come back padded with trailing zero bytes. A short read can also drop data. Callers that parse these files get corrupt or incomplete content. Each returned slot should hold exactly the matched entry's full data, no more and no less, for both the primary match and the subfile match.

Right now, when an entry matches in UnDeFile, I allocate a 4096-byte buffer and call Read on the entry stream once. Then I copy the whole buffer into a new array of buffer.Length bytes. The return value of Read goes into size and is never used. So the copy is always 4096 bytes. Anything past the first block is lost, and a short read, which the Stream contract allows even before end of stream, leaves zeros where data should be. Small files also carry zero padding that callers probably have to strip or that breaks their parsing. The same logic is duplicated for the subdir/subfileName branch, so both slots have to be fixed.

The fix is to loop on Read until it returns 0 and append each chunk, using only the size actually read, to a growable buffer. A MemoryStream with ToArray gives exactly the bytes consumed. I prefer this to sizing an array from the entry's reported size. That size may be missing or unreliable for some archives, and I would still need a read loop to fill it. The 4096 buffer stays as a chunk size only. The header comment changes to say each slot holds the entry's whole data.

Edge cases: an empty entry should give a zero-length array, not null, so callers can still tell "found but empty" from "not found". Tests should check three things: an entry larger than 4096 bytes comes back byte-for-byte complete, a small entry has exact length with no padding, and both slot 0 and slot 1 are populated correctly. Callers that assumed a 4096-byte length probably need a look.